The three File-menu click handlers for playing a video from a record, from a directory, and by time still carry a leftover "_debug" suffix. The suffix makes them look like temporary debug code rather than the real handlers. They should have normal names throughout, including in the tests that drive them.

The main form has three handlers with "_debug" on the end: openRecordToolStripMenuItem_Click_debug, openDirectoryToolStripMenuItem_Click_debug and playVideoByTimeToolStripMenuItem_Click_debug. The designer wires each menu item's Click event to them. They behave the same as production handlers would. The two "open" handlers call openVideoFolderByDialog with an i18n title. The by-time handler shows "Please play video from record first." when playFromRecord() fails or there is no current playlist item. The suffix is misleading, so I'm renaming each handler to its plain _Click form. Adding new handlers beside the old ones would only duplicate code.

A rename has to reach every reference, or the build breaks or a test fails at runtime. That means the designer's Click += lines and the handler definitions. It also means the test helper, which calls w.Click with the method name as a string. That string is not compile-checked, so both calls in the tests must move to playVideoByTimeToolStripMenuItem_Click. The existing tests should still pass with unchanged expectations: the "play from record first" message and the by-time dialog flow. Other string references to the old names probably need a search as well.